The adjustment-basis dialog opened from a book works out that book's schedule type from its own table of appSettings values. The business layer already maps a book number to its type. The two copies can drift apart, so the dialog could store adjustments under a type the calculation and reports don't read. There should be one source for this mapping.

Right now the handler builds an array from appSettings.SchedType1 through SchedType4 and indexes it with BookNum - 1 to pick the type it passes to AbasisMaintForm. The comment there says adjustments are kept under the book's type because the calculation and the reports read them that way. So this lookup has to agree with whatever mapping those use. The business class already has a SchedType(int bookNumber) switch, but it is private, which is probably why the form copied the logic instead of calling it.

I'll make that method public, add a short doc comment, and call bookDetail.SchedType(BookNum) from the form. That removes the duplicate array and the bounds trap from indexing it: a BookNum outside 1 to 4 now goes to whatever the switch's default case does, and I still need to look at what that default is. I don't need to change the part that reads the total after ShowDialog. A test should check that for each book from 1 to 4 the dialog gets the same type that SchedType returns.